Opening an Oracle table's design from the tables grid goes wrong today. The add/edit screen is built directly on the main thread and never runs through the usual screen setup, so its column grid and the column screens opened from it don't work as they do for SQL Server. Opening the design should go through the normal screen flow like the other database types.

Right now ShowOperation sends the CREATE command over the bridge. If the response is not an error, it does its own BeginInvokeOnMainThread: it creates an OracleTableAddEditScreenController, touches View to force loading, sets TableName, and pushes the controller onto the navigation stack. That path skips the ScreenFactory and BridgeUtils.PushScreenController route. That route is probably where screens get their data controller and bridge wiring. So a hand-built screen likely misses whatever lets its grid load columns and lets disclosure taps reach the column detail screen. That detail screen is something I'm also adding to the Oracle table add/edit controller through TapOnDisclosure.

My plan is to request the screen from ScreenFactory by nameof(OracleTableAddEditScreenController), set TableName in the configure callback, and then call BridgeUtils.PushScreenController. I still need to check that PushScreenController dispatches to the main thread, since I'm dropping my own dispatch. The error branch stays the same and pushes nothing. A test should open Oracle tables and add a row. It should then assert that the design shows "people" with its column rows, that a disclosure tap presents OracleColumnDetailScreenController, and that adding a column opens OracleColumnAddEditScreenController.